In the Ethernet connection service, the date/time read and write methods declare the Modbus master as a nullable variable before the try block, initialise it to null and assign it later. Nothing outside the try uses it and it is never disposed, so this leftover shape suggests cleanup that does not exist. The master should be a plain local inside the try, with no change in behaviour.

In ReadDateTimeAsync and WriteDateTimeAsync, an IModbusMaster? named master is declared as null above the try and assigned from CreateModbusMaster(device, DefaultTimeout) inside it. The comment in the read method says the master is the shared one owned by TcpManager and is not disposed here. Nothing outside the try touches master, as far as the catch for IOException or InvalidOperationException in the write method shows. So the hoisted nullable declaration is probably left over from a time when a finally disposed it, and now it only misleads a reader into looking for cleanup.

I'll make master a local declared with var at the point of creation in both methods. I'll move the ownership comment next to that creation in the read method so it stays with the line it explains. I won't add a using or Dispose: the master is shared, and disposing it would break later calls through TcpManager. Control flow, exception filters and return values stay as they are. No test is needed beyond checking that existing read and write paths still build and pass.